Singleton access in the game controller is written the long way, as `MonoSingleMode<SceneManager>.mInstance` or `MonoSingleMode<MessageTip>.mInstance`, at every screen change and at the review-reward toast. The same noise appears in a few other places that read `KBI<Manager>.instance`. It makes simple navigation code hard to scan and repeats the type name twice on each call. I want these calls to read through the singleton's own type name, with no change in behaviour. Every panel should still open as before, and the reward toast and the app/channel lookups should work exactly as they do now.

Today every state setter in `GameController` changes `gameState` and then opens a panel through `MonoSingleMode<SceneManager>.mInstance.Open(...)`. That covers `SetMenu`, the game and tutorial branches, `SetShop`, `SetSettings`, `SetStats`, `SetPause` and `SetMenuFromPause`. The review-reward block adds 250 gems, saves them, and shows a toast through `MonoSingleMode<MessageTip>.mInstance.ToastText(...)`. The logic is fine. The problem is only that the generic base type gets spelled out at each call site.

C# lets a static member declared on a base class be reached through a derived type. So if `SceneManager` derives from `MonoSingleMode<SceneManager>` and `MessageTip` from `MonoSingleMode<MessageTip>`, which the curiously-recurring form of the generic strongly suggests, then `SceneManager.mInstance` is the very same static field. Because a generic static is per closed type, it stays the same only when the derived class closes the base over itself. I need to confirm both inheritance chains before relying on it. If either class derives from something else, the shorter form would not compile, or would resolve to a different `mInstance`. I also need to check that no `mInstance` is declared on these classes themselves, since that would hide the base one.

I considered a cached local field in `GameController`, or a separate convenience property on each manager. Both add state or new members for something the language already gives us through the inherited static. Caching would also risk holding a stale reference if a singleton gets recreated across scenes. Reading through the type name keeps the lookup lazy and identical to the current behaviour, so I'll do that.

The one real hazard is the name `SceneManager`. If this file, or any file I touch, has a `using UnityEngine.SceneManagement;` directive, then `SceneManager` alone becomes ambiguous. It could also bind to Unity's class, which has no `mInstance`. The generic form names `SceneManager` as well, so it carries the same risk, and I need to check the using directives. The nested `SceneManager.mSceneNameEnum` references already resolve today, which shows the name binds to the project's class in this file. The same pattern applies outside this file. `TJApp`'s channel getter should read `Manager.instance.channel`. In the `VELMENEX.DevKit.APP` namespace, the store-URL code can probably use the bare `instance.appid`, since the enclosing class there likely inherits `instance` itself, though I should confirm that. Everything else stays as it is: the `FIRSTLAUNCH` check, the 1.3 time scale, the tutorial pause, `PPM.SaveGems` right after the shop panel opens, and the analytics events.

For verification, the key check is that the project compiles with no ambiguity errors. After that, a test or manual pass should cover the full set of panels. Each setter should open the panel it opened before and leave `gameState` as it was. The later-play path should go to `GamePanel` with the 1.3 time scale, and the first-launch path to `TutorialPanel` with the time scale at 0. The review reward should still add the gems, save them and show the toast. The iOS store URL and the channel string should come back unchanged.